Several local variable and field names in the Android app are misspelled or don't say what they hold. In the sentence bar code there are "immageView" and "margingRgith", and similar cases show up elsewhere: "currentCategorie", "ressources", a view-holder called "result", and drag coordinates called "x" and "y" that are really cell sizes. These names slow down reading and make searching harder. Please rename them to correct, descriptive names without changing any behaviour, so the code is easier to follow and maintain.

In the sentence bar, the method that inflates sentencebar_image gets the ManagedImageView into a local called immageView. It assigns the shared itemViewLayoutParams to it, loads the image with SetImageToImageView, and sets the background colour from CategoryImageFunctions.GetItemBackgroundColor. Separately, the layout-preparation code computes four margins from Dp2PixelConversion, and the right margin is held in margingRgith before being passed to SetMargins. Both names are plain typos. I'll rename them to imageView and marginRight. Each is a local, so the change stays inside its method. It helps most with marginRight, which now matches marginLeft, marginTop and marginBottom, so the SetMargins argument order is easy to check at a glance.

This is a pure rename. Argument order, the shared LayoutParams object and the click handlers all stay exactly as they are. The same cleanup applies in the companion files:
- currentCategorie becomes currentCategory. It is a private field, so every use in that class has to change at once.
- ressources becomes resourceIds. I'm leaving the type name CategoryImageViewRessourceIds alone, because renaming a type reaches further and belongs in a separate change.
- The search adapter's result becomes holder, matching the holder naming the grid adapter already uses.
- The drag-position x and y become cellWidth and cellHeight. This makes the existing comment about cell pitch and the row/column division read correctly.

The risk is a missed occurrence. For the private field in particular, a search of the whole project for the old spellings should come back empty. No new behaviour needs a test. A clean build plus the existing behaviour of the sentence bar, search list, category grid and drag-and-drop is what matters. The drag-position example in the comment (row 1, column 2, position 5) still describes the same arithmetic under the new names.